In the getter that builds the per-culture annotation style images folder path, the local variable for the application location is named `groot`. The name is unclear and looks like a typo. It should read plainly, so the path-building code is easier to follow and maintain, while its behavior stays exactly as it is.

The getter reads `ApplicationLocation.FullName` into a local named `groot`. It gets the current UI culture name from `LocalizationUtils.CurrentUICulture.Name`. It then joins the root, a backslash, the culture, and the fixed `\Configuration\StdAnnotationStyles\Images\` tail. The comment above it already calls this value the root, and its example reads "a root of C:\App". So `groot` is just an unclear name for the same thing. I rename it to `root` so the code matches its own comments.

This is a rename only. The concatenation order, the separators and the trailing backslash all stay the same. The missing fallback to a neutral culture also stays. The variable is local to the getter, so nothing outside it needs to change. A test, if one is added, should pin the output format: a root plus culture "en-US" gives root\en-US\Configuration\StdAnnotationStyles\Images\, ending in a separator.